The material reference dialogs in the Windows client (026: material selection, reference search, cylinder certs) expect enum names the data layer lacks. The source enum has no way to say "internal products" or "internal product master". The search field enum has no names for the lookup-list searches (internal products, product families, vendors, grade codes, chem code components). Until these exist the dialogs cannot compile or pick their sources and search fields.

The source enum ends at SAP = 2, and the search-field enum ends at SAPInspectionLot = 13. The dialogs refer to an internal source and an internal product master source. The material selection dialog maps both of these back to TLIMS before calling MaterialsGetList. So I add Internal = 3 and InternalProductMaster = 4 with descriptions. The data library probably never gets these values directly, but other callers of MaterialsGetList still need a look in case they pass them without the mapping.

For the search fields, the dialogs use names such as InternalProducts and Vendors for things that are really the existing MaterialNumber, ProductFamily, Vendor, GradeCode and ChemCodeComponent fields. I make them aliases with the same numeric value and the same DbFieldName. I do not give them new numbers, so any SQL that builds on the value or the field name stays the same, and only the Description differs. The cylinder cert enum gets Total and Product aliases in the same way. One catch is that Enum.GetName and ToString on a value shared by two names may return either name. Description lookups and combo lists built from Enum.GetValues could show duplicates or the wrong label. Tests should pin that each alias equals its original and carries the expected DbFieldName, and that the enum-to-description helpers still resolve as intended.